When a component opens in the ST editor, the errors shown on the new tab and the list of type names handed to its variable table can disagree. They come from separate reads of the repository's type names. If a type is added or removed in between, a variable can be flagged as having an unknown type that the table itself offers, or the reverse. Each open of a program, function or function block should read the type names once and use that single set for both the table and the initial variable errors.

Today each of ShowProgramBy, ShowFunctionBy and ShowFunctionBlockBy builds its presenter in a lambda passed to Open. Inside that lambda, repository.TypeNames() is called directly for the presenter's type-name list. The private VariableErrors helper then calls repository.TypeNames() a second time and runs VariableRules.Validate against that result. So one open reads the type names twice. The list the variable table shows and the list the opening errors were computed against are two separate snapshots.

That is the cause of the mismatch. Between the two reads the repository can change. Even if it never does in practice, nothing ties the two reads together. The doc comment on NameConflict promises the tab opens with the errors Verify and the variable table would report. That promise only holds if validation sees exactly the type names the table gets. Reading once also spares a repeated lookup, which may not be cheap.

I could keep the VariableErrors helper and give it a type-names parameter, or read the type names at the top of each Show method. Either way the same read would sit in three places. Open is already the shared path. It fetches the component, checks its type, and then invokes the presenter factory. So I widen the factory delegate to take the type names as a second argument, between the component and the onAdded callback. Open calls repository.TypeNames() once and hands the result in. Each lambda then passes the same value to the presenter and to VariableRules.Validate. With that, the VariableErrors helper is a one-line wrapper with no reason to exist, so I drop it and call VariableRules.Validate inline.

The delegate's parameter type needs care. The presenters already accepted repository.TypeNames() directly, so its return type is probably IImmutableList<string>. I type the parameter that way, which means adding the System.Collections.Immutable using. If TypeNames actually returns something else, the signature has to follow it. Whether VariableRules.Validate accepts that type should also be checked, although it already took the same call's result before.

On ordering, the read happens inside the call to presenterManager.Send. That comes after repository.Get and the component.Type check. A missing component, or one of the wrong type, still fails with ComponentNotFoundException before any type names are fetched, as it does now. NameConflict is left alone; it still goes through VerifyComponentOrchestrator with the repository. I also extend the NameConflict comment so it states that validation runs against the same type names the table receives, since that is now the contract.

A test should use a repository fake whose TypeNames returns a different list on each call. It should open a component whose variable uses a type present in only one of those lists. Then it checks that the presenter's type names and its initial variable errors agree, and that TypeNames is read exactly once per open. This should run for all three component kinds. A second test should confirm that opening a missing or wrongly typed component still throws and never reads the type names.